Downloading the client package can hang or spin forever. This happens when the server returns a reply that is not a valid download result, or a chunk that brings no new data. Such cases should fail with a clear error. Also, a package that fails verification is left on disk and should be cleaned up.

The download loop asks the server for chunks. When it gets a valid result, it writes the data to the stream, checks for completion, and reports progress as stream.Length over result.FileSize. The result is probably cast from the reply. If the reply isn't the expected type, nothing happens and the loop goes round again. If a chunk comes back empty, stream.Length never passes filePosition and the loop asks for the same chunk without end. I'll turn both into exceptions. If the download isn't complete and stream.Length is still at or below filePosition, I throw "No data received for download client package file". If the reply is not a valid result, I throw "Invalid reply for download client package file". I prefer failing fast over adding a retry limit, because the callers already need to handle download errors. I still need to check how those callers handle the new exceptions.

Later, when the package check fails and we throw InvalidDataException("Package is broken."), the file at downloadFile is kept on disk. I'll delete it first so a later attempt starts clean. Tests should cover three cases: a zero-length chunk throws instead of looping, an unexpected reply type throws, and a broken package leaves no file behind.